The race end screens show the wrong names. When the player wins, the first entry on the complete panel does not show the player's name as it should. When the fail panel comes up on the third arrival, it does not list the same three car names as the earlier fail panel. Both screens should list names from the start of carName, every time they appear.

In the win branch, `namee[0]= carName[0];` replaces the slot in the array with the Text from carName instead of copying its text. The complete panel's own first label is never written, so it keeps whatever it showed before. From then on namee[0] and carName[0] are the same object, so any later write to one changes the other. The fix is to copy the string, `namee[0].text = carName[0].text`, which matches how slots 1 and 2 are filled with "Steve" and "Alex".

The fail branches fill namee[3..5] from carName[countt] and increment countt. Nothing resets countt between passes, so when the count==3 branch runs after the earlier fail pass it reads carName[3..5], which is probably out of range or simply the wrong names. I reset countt to 0 in the count==3 branch, just before its loop. Using i-3 as the index would avoid the shared counter, but countt may be read elsewhere, so I keep it and only make its start value explicit. I still need to check whether the earlier fail branch can run more than once. A test should finish a race as the winner and confirm the complete panel's first label shows carName[0]'s text. It should also reach a third arrival and confirm namee[3..5] show carName[0..2], with no index error.